In `DrawCircularString`, the local array that holds `_ctm.CharRecords` is named `charsize`. That name is misleading. The array holds whole `CharMeasurement` records, and the code reads `.Size.Width` from each one, so the variable is not a size. Readers tripping over the name slows down work on the circular text layout. Please give it a name that matches what it holds. In the right-to-left branch of the character drawing code, the "Mirror image" comment should sit above the mirroring code it describes. Rendering behaviour must not change.

At the moment `DrawCircularString` copies `_ctm.CharRecords` into a local called `charsize`. It then runs one of two nearly identical loops, depending on `direction`. Each loop draws a character with `DrawCharacter`. Between neighbouring characters it moves `angle` by `CalcStepAngle(radius, charsize[i].Size.Width, charsize[i + 1].Size.Width)`. The first loop adds the step and the second subtracts it. The guard `i < charsize.Length - 1` means no step is applied after the last character, and an empty array draws nothing. None of that logic is wrong. The only problem is the name: `charsize[i].Size.Width` reads like the size of a size. I am renaming it to `charMeasurements`, which says it is an array of `CharMeasurement` records. The rename covers every use in both branches, including the `Length` checks and both indexers.

I considered folding the two loops into one with a sign factor, since they differ only in the last argument to `DrawCharacter` and the sign of the step. That would be a real refactor of drawing code. I am keeping this change to a pure rename so it is easy to review and cannot alter the output.

In the character drawing code, inside the `FlowDirection.RightToLeft` branch, the `Size size = cm.Size;` declaration currently sits above the "Mirror image" comment. I am moving the comment up so it introduces the whole mirroring block: reading the size, pushing the `MatrixTransform(-1, 0, 0, 1, size.Width, 0)`, drawing, and popping. The statements keep the same order, so behaviour is unchanged.

No other file references these locals, so nothing else needs updating. If there is a rendering test, it should still show that forward, reverse and right-to-left output is identical, and that an empty or single-character record array still draws correctly.